WindowsTutorial does not compile cleanly in the project as it now stands. Its `using Level;` directive and the bare `Constraint` references no longer resolve reliably. The tutorial windows need to keep working so the Game scene can be assembled with constraint-driven tutorial popups.

Today WindowsTutorial imports `Level` with a using directive and refers to `Constraint` and `Constraint.ConstraintKind` by their short names, in both `Configure` and `GetWordKeyByConstraintType`. Other code reaches the same types through the full path, such as `Level.Constraint.ConstraintKind`, `Level.Objective.ObjectiveKind` and `Level.TypeValue`. That suggests `Level` is probably a containing type and not a namespace, so the using directive either fails or invites an ambiguous `Constraint`. I could keep the directive and add an alias, but that repeats the fragility. Writing `Level.Constraint` explicitly at the two signatures matches how BarInfo and LoseReason already spell it, and it removes any dependence on what `Level` is.

Nothing about the behaviour changes. The lookup still returns the first entry whose type equals the argument, or null when nothing matches. A test should pin down three things: configuring with a known `ConstraintKind` finds its entry, an unmapped kind yields null, and this file compiles alongside the new scene-builder code that aliases the same enum.